Opening the product review page crashes when the navigation data is null or lacks the product description entry. The page should open in those cases anyway, just without a description, so that a caller passing incomplete navigation data doesn't bring the app down.

Right now ShowReviewPage clears the navigation bar selection, builds the fragment and view model, calls vm.Init(navData), and assigns the view model. Only then does it index navData with ProductReviewViewModel.ProductDescNavKey. A null dictionary or a missing key throws at that point, after the view model has already been initialised, so the page never reaches Navigate. The fix is to make the description optional. I substitute an empty dictionary when navData is null, at the top of the method, and read the key with TryGetValue, so a missing key leaves ProductDescription null. I put the null substitution first so that vm.Init also gets a non-null dictionary. Whether Init tolerates an empty dictionary and whether the fragment renders a null description still needs a look.

A test should open the page with null navData and with a dictionary that lacks the key. In both cases it should confirm that no exception is thrown, that the description is null and that the fragment is navigated to with the back stack. A third case should check that a present key still sets the description.